On the enhance menu, the overlimit count images that blink for newly gained limits keep stacking infinite fade tweens each time the display is refreshed. The result is erratic flicker, and icons can stay partly transparent after they should be fully shown. Each refresh should leave exactly one clean blink on the right icons, with every other icon fully opaque.

Right now the refresh loop goes over overlimitCountImages and picks one of three states for each image. Images with an index below model.OverLimit are hidden, the ones gained by this upgrade blink, and the rest stay shown. The blinking branch builds a new DOTween sequence of DOFade to 0 and back to 1, loops it forever, and never stops the previous ones, as the existing comment says. Each later refresh therefore piles another infinite loop onto the same Image. An image that moves from blinking to plain shown keeps its old loop and goes on blinking. Tweens that run on a hidden image probably leave the alpha wrong when it is shown again.

My fix is to call image.DOKill() at the top of each iteration and then reset the color alpha to 1 before the branching. For DOKill on the image to catch the whole loop, I set the sequence's target to the image with SetTarget. Otherwise the sequence has no target, and killing by the image would probably leave the sequence running. I prefer this to holding a list of sequences in a field, because that needs extra bookkeeping and a teardown path. A test should refresh several times and then check that each image has at most one active tween, and that non-blinking images have alpha 1. It is probably also worth checking whether the tweens need killing when the menu is disabled or destroyed.